The PDO view model no longer builds against the current engine. The engine's slave feature enum and sync-manager type enum now use different member names, so every check in this view model that asks whether the slave supports PDO assignment, PDO upload, hot connect or short-notation PDO indices fails to compile. The same goes for the checks that decide whether input and output PDO lists are enabled. The view model needs to compile against the engine as it is now and keep the same meaning for each check, so the PDO page behaves as before.

Right now this view model asks `_slave.IsSupportedByEniSlave` about features by names the engine no longer has: `PdoAssignment`, `PdoAssignmentScan`, `HotConnect`, `ShortNotationPdoIndex` and `NoShortNotationPdoIndex`. It also checks sync managers against `ESyncManagerType.PdoInput` and `PdoOutput`. The engine side has moved to E-prefixed names that describe the mechanism instead of the UI action. Nothing here is wrong in its logic. The references just point at members that are gone, and the sibling view models (revision check types, CoE/SoE/EoE/AoE init commands, MDP slot handling) are being brought into line the same way.

The real work is mapping each old name to the right new one, not just adding a prefix. PDO assignment being editable is really about whether the slave supports CoE PDO assignment, so `PdoAssignment` becomes `ECoePdoAssign` in both places that gate editing. The "scan" feature means reading the PDO configuration back from the device, which is `ECoePdoUpload`. The input and output sync managers map to `EInputs` and `EOutputs`. The remaining three keep their meaning and only gain the prefix: `EHotConnect`, `EShortNotationPdoIndex` and `ENoShortNotationPdoIndex`. I could keep the old names alive as aliases in the engine enum, but that leaves two vocabularies for the same thing. The rest of the view models are switching to the engine's names too, so aliasing would only put off the cleanup.

The catch is in those three prefixed members. The engine comment says no device description sets them yet, so `IsSupportedByEniSlave` returns false for all of them. That has concrete effects here. In the scan-availability property, the `!EHotConnect` term is always true, so hot connect never blocks a scan. Past the earlier `return true`, whether a scan is offered then depends only on `_slave` being non-null, `ECoePdoUpload`, the imported-safety flag and `LinkedCopyLinkSlave`. In the PDO and PDO-entry display, the short-notation branch needs `EShortNotationPdoIndex`, so it is skipped. Indices keep the non-short form, and the P/S prefix, sync-manager and number split in the comment does not apply for now. That is the engine's current state, and the rename should not hide it. Someone still needs to confirm this matches what the PDO page showed before the engine change.

The other conditions stay as they are: the early returns before the assign checks, `IsImportedSafetySlave` and `LinkedCopyLinkSlave` in the scan gate, and saving the current selection before the refresh helpers run. I only swap the identifiers so the order of the short-circuit checks does not change.

After this, I need to build the whole view-model project and look for any remaining use of the old feature or sync-manager names in other item and tree view models. The MDP tree item also needs its `ClearSlot` named argument renamed and its notification message joined into one string. The unseen files may have similar leftovers.

A test should set up a slave that reports `ECoePdoAssign` and check that assignment editing turns on, then turn it off and check again. It should check that scan availability follows `ECoePdoUpload` and is not blocked while hot connect is unset. It should build sync managers typed `EInputs` and `EOutputs` and assert `InputPdosEnabled` and `OutputPdosEnabled` each follow only their own type. Finally, it should assert that PDO and entry indices are shown in the non-short form while the short-notation feature is unset.